In the method that breaks an object and spawns its occupant, the subtype value sits in a one-letter local, `r`. The switch and the female check far below it are hard to follow. Rename it to something descriptive, with no change in behaviour.

Right now the method marks itself broken, reads `getSubType()` into a local called `r`, switches on it for cases such as ARNOLD, and much later uses `r == FEMALE` to set the sex of a plain Undead. That later use sits well below the declaration. By then "r" tells a reader nothing, and it could even pass for a random roll, since `Dice.roll` is called nearby. Calling it `subType` matches the getter it comes from and makes both the switch and the female comparison read naturally.

This is purely a rename inside one method, so I only update the declaration and its two uses. I should check that no other local or field in the method is already called `subType` and would be shadowed. Nothing else changes. The D6 ghost branch and the early `setBroken(true)` stay as they are. Existing tests need no change. A test, if one exists, should still show that a FEMALE subtype yields a female Undead.